The Unlock command sent from the companion to the Desktop can carry only the unlock authorization. For a device that requires a Biometric challenge, there is nowhere to put the companion's biometric answer: the challenge fields it signed and the signature made with the device's biometric key. Without that answer, the Desktop cannot check a biometric unlock against the challenge it issued. The authorization format needs to carry that answer back with Unlock, and the Desktop needs to read the authorization out of an incoming JSON command payload and get a clear error when it cannot.

Today `TrustedDeviceUnlockAuthorization` holds the requirement, challenge id, device id, authentication session id, nonce, expiry and `RegistrationRequired`. It exposes `SigningPayloadBase64`, which is computed from `BuildSigningPayload()`, and a `Standard` factory builds the plain case. Alongside it sit `TrustedDeviceUnlockProof` and `TrustedDeviceBiometricCapabilityReport`. Nothing in this format describes what the companion sends back after its biometric prompt, so the Desktop has nothing to check for a Biometric requirement.

I will give the authorization an optional `Response` property. The answer then travels inside the same Unlock command instead of needing a separate command type. Because it is nullable, Standard challenges and existing payloads deserialize as they do now. The response record echoes challenge id, device id, session id, nonce and expiry. That lets the Desktop's verifier rebuild an authorization from those fields with the settled requirement and call the existing `BuildSigningPayload()`, so both sides sign and verify the same bytes. I also add a `Flow` enum to name how the prompt signed the challenge. Its zero value is `Unknown`, so a missing field falls back to it rather than to a real flow. Without a string-enum converter it probably serializes as a number, which the companion has to match. The public key field is nullable because the verifier takes the registered key as a separate argument.

For parsing, `TryParse` deserializes a `JsonElement` with `JsonSerializerDefaults.Web`. A JSON null gives no object, and I report that as "EMPTY". A `JsonException` is caught and its message returned. Other exception types are not caught, which is worth keeping in mind at the call site. The computed `SigningPayloadBase64` has no setter, so on input it should just be ignored; this still needs a check.

Elsewhere, the command handling has to call `TryParse` and pass the response to `HardwareChallengeVerifier` with the device's biometric key. Tests should cover several cases. An authorization with a response should round-trip. A null element should give "EMPTY" and false. Malformed JSON should give false with a message. A payload rebuilt from a response's echoed fields should equal the original challenge's signing payload, so that a signature made over one verifies against the other.